The report code for the PilastriA columns module sets character types on the RelStileTes.RelCarTipo enumeration with members it does not use consistently with the rest of the project. These are Simbolo for the μ reduction-factor symbol and Testo for the base paragraph style. The μ should be marked as a Greek letter and the base paragraph text should use the predefined font type, so that every report module formats these the same way.

In this file the "m" run that renders μ in the fire reduction-factor sentences is styled with CarTipo = Simbolo. This happens in both the one-side branch and the branch that prints Mul. The base paragraph style stilePar uses CarTipo = Testo. Elsewhere the same kinds of runs are being moved to RelCarTipo.Greco. That covers the ω in PilastriB, the μ runs in the other PilastriA part, the ψ header in the fuel table and the MuriPortanti symbol. The base paragraph styles there move to PreDef. This file uses Simbolo and Testo instead, which probably don't match the enumeration's intended members any more. So I align both μ runs with Greco and the paragraph style with PreDef. I keep CarNome "Arial" and CarAltezza 10 unchanged.

I'm not adding a helper for the μ run. Every other report still builds these runs inline with StileCrea and then sets Stile, so I keep that pattern and the StileCrea-before-Stile order. Other uses of Simbolo or Testo in this file or project still need a search. A test should build the report and check that both μ runs carry Greco and that "MideVan Paragrafo" has CarTipo PreDef with Arial at size 10.